When a check run through CheckHandle's DoWithTimeOut times out, the worker keeps running. When it finishes late, it can overwrite the stored result and signal the shared event. A later call on the same handle can then wake early or report the stale outcome of an earlier check. Each call on a handle should wait for, and return, only its own result or its own timeout, so check reports stay reliable.

Today the handle holds one ManualResetEvent, CheckTimeOut, created signalled in the constructor. DoWithTimeOut calls Reset on it, starts doHandler with BeginInvoke, and waits up to timeSpan. If the wait fails, it writes a "响应超时" ChkMsg into chkMsg. DoAsyncCallBack calls EndInvoke, fills chkMsg, and in its finally block calls Set on the same field. Nothing links a callback to the call that started it. A callback from a timed-out call can therefore arrive during a later call. It can replace chkMsg with its own outcome and signal the event the later call is waiting on.

I want each call to wait on an event of its own. DoWithTimeOut will create a fresh unsignalled event, store it in CheckTimeOut, and pass it as the BeginInvoke state. In the callback, if result.AsyncState is not the current CheckTimeOut, the call it belongs to has been superseded. It returns at once and touches neither chkMsg nor any event. Otherwise it does the normal work and, in finally, sets the event taken from AsyncState. Calling Reset on one shared event cannot tell callbacks apart, which is why that approach fails. The constructor comment also needs to say the event is now replaced rather than reset. Replaced events are never disposed, and overlapping calls on one handle from different threads still need a separate look.

A test should run a handler that sleeps past the timeout, then immediately make a second call with a fast handler. The second call must actually wait and must return its own result, even after the first handler finishes. A handler that throws must still wake its waiter.